If a player zooms the world map, picks a stage, wins it and quits the results screen into the next world, that next world's map slides in at the zoomed scale. It should appear at its normal size, as it does when reached without zooming.

When the selected world differs from the current one, UIMapSelect moves `m_mapObjects[m_selected]` to the center reference and resets only that map's localScale to `m_initMapsScale`. Then it works out how many worlds to slide across. The zoom probably scales the map objects, or at least the one being viewed. After a win, CurrentWorld moves on, so the map that slides in is a different world from the one that got reset. It keeps the zoomed scale. I'll reset every entry in `m_mapObjects` to `m_initMapsScale` in both branches, the selected index below CurrentWorld-1 and above it. That is cheaper and more robust than tracking which maps the zoom touched. It also covers any world passed during the slide. Position still resets only for the selected map.

The test needs to pin the visible outcome. It sets the current stage to 12, opens the map, zooms, picks Tile12, plays and wins. After quitting the results screen, it checks that world 2's Tile1 is at its normal position, (120,830). A stale scale would shift that position.